Saving a quality bill, or the barcode batch, fails or writes wrong values once a table has enough rows and columns. SQL parameter names are built by gluing a prefix, the row index and the column index together. So row 1, column 12 and row 11, column 2 both produce the same name. Sub-rows of different quality entries can clash the same way, for example entry 1 row 10 and entry 11 row 0. Every parameter name in a batch must be unique, so large bills insert correctly. The existing comments on prefix choices should stay accurate.

Both InsertSQL overloads build a parameter name for each cell as @{prePara}{i}{j}, with i the row index and j the column index, and pass it through context.GetDBParName. One overload works from a list of BaseQuality objects, skipping columns the object lacks. The other works from a DataTable. All tables in one save add to a single shared parameter list and a single SQL string. Each name therefore has to be unique across the whole batch, not just within one table.

Joining two decimal numbers with no separator is not one-to-one. Once a table has more than ten columns and more than ten rows, row 1 column 12 and row 11 column 2 both give "112". Two parameters then share a name, and the later value either overwrites the earlier one or the provider rejects the duplicate. The same fault repeats one level up in the quality save. Each ENTRYS[i] gets the prefix T_SFC_QUALITY_ENTRY_ENTRY{i}, and its sub-row index restarts at 0. So entry 1 row 10 and entry 11 row 0 both start with ...ENTRY_ENTRY110.

The smallest fix is to put a separator the digits can never contain. I'll build the cell name as {i}_{j}. With a fixed prefix, the underscore splits row from column, so each pair maps to exactly one name. For the per-entry prefix I'll append an underscore after {i}, so entry, row and column are all delimited. ENTRY_ENTRY1_10_0 and ENTRY_ENTRY11_0_0 then differ. I considered switching to a single running counter instead of the row and column pair. That would also be unique, but it needs state passed between calls and gives up the readable link between a name and its cell. The separator keeps the current shape of both methods.

The separator does not fix every clash between prefixes. If one prefix equals another plus digits, they can still meet. @T_SFC_QUALITY_ENTRY2 plus row 0, column 0 becomes T_SFC_QUALITY_ENTRY20_0, which is exactly T_SFC_QUALITY_ENTRY row 20, column 0. The same holds for T_BD_BARCODERS2 against T_BD_BARCODERS. That is why those tables already use the different prefixes T_SFC_QUALITY_INSFILES for INSFILES and T_BD_BARCODERSENTRY. Those choices stay as they are, but the comments describing them quote the old name forms such as "00" and "@T_BD_BARCODERS200". I'll update the examples to the underscore form so they still describe a real collision. Names get a little longer. Underscores are probably accepted in parameter names by every provider GetDBParName targets, but I still need to check what it does to the name, especially any length limit on longer prefixes.

Nothing outside these methods should build these names itself. They are only used inside the SQL text and parameter list that InsertSQL produces. Still, I'll search the project for any other code that rebuilds the @prefix-row-column pattern. Any such code would have to follow the new form.

A test should drive both overloads with a table of at least twelve columns and at least twelve rows. It should check that every generated parameter name is distinct and that each value matches its cell. A second test should save a quality bill with more than eleven ENTRYS, where each has more than ten ENTRYANDENTRYS rows, and check there are no duplicate names across the batch. A third check should keep the prefix rule in place: INSFILES rows next to twenty or more ENTRY rows, and T_BD_BARCODERS2 rows next to twenty or more T_BD_BARCODERS rows, still produce no shared names.